Generated mazes can contain sections that cannot be reached from the start. When a carving walk comes back round onto its own path, it stops there and leaves that walk cut off. Every cell must be reachable, and the test should catch this at sizes where it actually happens.

Today `MazeConnectsEveryCellWithTwoWayPassages` builds only a 21 by 15 maze. It then runs a breadth-first search from (0, 0) over two-way passages and checks that 21 * 15 cells are reached. In `Maze`, a walk ends as soon as it steps onto any cell that already has openings, and that includes cells the same walk carved moments earlier. Such a walk started on a blank cell and never touched the existing maze, so it becomes an island. On a grid this small, a walk rarely loops onto itself, so the test probably passes most of the time and proves little. I am fixing `Maze` so that a walk keeps going when it meets its own path and only stops on cells from earlier walks.

`Maze` uses an unseeded `System.Random`, so I cannot pin a seed to force the bad case. Instead I am turning the test into a theory. It keeps the game's 21 by 15 size and adds a 500 by 500 grid, where self-crossing walks should be close to certain. The search body stays as it is. The expected count becomes `rows * cols`, and the constructor takes the parameters. A breadth-first search over a quarter-million cells should still be cheap.